Enemies that are placed asleep behave wrongly. Today every non-hero character is made inactive by its constructor, so corpse zombies and Bateman, who should be live from the start, depend on being woken some other way. Sleeping enemies moved into position also leave their drawn picture behind at the old spot. Characters should start active, and whoever places an enemy should decide whether it sleeps. A sleeping enemy's picture should follow its body when it is moved.

Right now the BipedalCharacter constructor sets IsActive from whether the object is a Hero. That means every enemy is born asleep, whatever the spawner wants. The spawner is the place that knows the context. A corpse zombie just lies there until it is hit, and Bateman wakes himself when a hero comes near, so neither should be put to sleep. I'll have the constructor set IsActive to true for everyone. The enemy spawner then calls SetInActive explicitly for every type except CorpseZombie and Bateman. An actor-based subclass overrides SetInActive so it also hides its actor.

The second problem is in the Pos setter. It moves bodyMask but never refreshes the picture. For a sleeping character nothing else probably calls UpdateMaskPos, so its visual stays where it was before being positioned. Calling UpdateMaskPos right after moving the mask fixes that. But Pos can now be set before a subclass has built its actor, so that override has to guard against a null actor.

A test should check that a freshly spawned enemy's picture sits at its assigned position while it is inactive. It should also check that corpse zombies and Bateman start active.